When a record has a field whose type is neither in the quoted group nor one of the four numeric names the SQL generator knows (System.Decimal, System.Int32, System.Float, System.Double), that field's value is dropped. The generated statement then has a bare column name or an empty slot, and the SQL is broken. This happens for System.Int64 or System.Boolean, for example. Every field should produce a valid fragment. Integer and floating types of any width should be written as bare numbers, and any other type should fall back to a quoted, escaped string. This should hold in the WHERE, INSERT and UPDATE parts alike.

The generator repeats the same decision four times: in the two WHERE-building paths, in the INSERT value list and in the UPDATE SET list. For each field it first checks whether the value should be quoted. If not, it compares the field's type string against "System.Decimal", "System.Int32", "System.Float" and "System.Double". It writes the value through NumericLiteral, or writes NULL / IS NULL when the trimmed value is empty. That inner `if` has no `else`. A type that fails both tests adds nothing at all. In the WHERE clause you get something like "AND Qty" with no comparison. In VALUES you get an empty slot between commas. Either way the statement is invalid.

There are two causes. The numeric list is too narrow: Int16, Int64, Single and Byte are plainly numbers but are not recognised. The second cause is the missing fallback, so anything unexpected is silently skipped instead of handled. I want to fix both. I'll widen the numeric check to cover the common integer and floating types. For every other type, I'll write the value as a quoted string with single quotes doubled, the same way the quoting branch already does.

Four copies of a long `||` chain would drift apart the moment the list grows. So I'll put the type names in one static readonly array and ask it with Contains in each place. Three of the spots get the `kvp.Value` form with Trim, while one gets `Fields[fieldName]` without it; I'll keep that difference as it is. Contains on an array comes from LINQ, so I still need to check that the file has the System.Linq using. I considered resolving the type name and testing it via reflection, but an explicit list keeps the accepted set visible and predictable. It also matches how the code already compares strings.

Edge cases: an empty value for a numeric type still becomes NULL or IS NULL. An empty value for a fallback type becomes an empty quoted string, which matches what the quoting branch does. Values for the new numeric types still go through NumericLiteral. So a non-numeric string in, say, an Int64 field should be rejected the same way "1;DROP TABLE Label" is for Weight. A boolean ends up as a quoted 'true' rather than a bare literal, because it has no numeric form here.

The test should set an Int64 field and a Boolean field together and call GenerateSQL(true). It should assert the full IF/INSERT/ELSE UPDATE string, with Qty=50 bare and Sel='true' quoted in the WHERE clause, the VALUES list and the SET list. That way all four code paths are covered by a single expectation.